The Hausverwaltung entity still refers to the abrechnungsart enum under its old namespace, Vallalia.Interface.Hausverwaltung. That enum now lives directly under Vallalia, so the class no longer resolves. It has to build against the enum's current location, with the same Abrechnungsart property.

The class keeps a private field _abrechnungsart and exposes it through a virtual Abrechnungsart property with get and set. Both are typed with the fully qualified name Vallalia.Interface.Hausverwaltung.HvAbrechnungsart. Enums across the codebase are being moved up into the Vallalia namespace: HvKostenanpassungFuer, WorkflowPruefStatus, LatenteSteuerSatz, DiFinDokumentTypes and GesellschafterKontoart all get the same treatment in other classes. So the old qualified name points at a type that is no longer there.

I'm keeping the fully qualified form and only changing it to Vallalia.HvAbrechnungsart, for both the field and the property. A using directive plus the short name would also work, but I want to match how the file already writes its types, and an unqualified name could clash with another type of the same name. Any mapping files or other code that still spell out the old namespace probably need a look as well. The property's name, visibility and virtual modifier stay as they are. A useful test is to build the project, then set Abrechnungsart and read it back to confirm the value round-trips.